Calling PuzzleManager.Load is asynchronous today. The puzzle only loads on the next frame, so anything that calls Load and then looks at the state in the same frame sees the old puzzle or a stale PlayableState. Callers and tests that restore or swap puzzles have to wait an extra frame without any clear reason. Load should take effect right away when it is called. The puzzle set on the scene should still wait one frame at startup, so that every part of the frame has started and can take part in the load.

Right now Load only starts a coroutine, LoadPuzzle. It yields one frame and then does all the real work: it unloads, stores EntityState, sets PlayableState to Loading, calls BeforeLoadPuzzle, assigns _loadedPuzzle, raises PuzzleLoaded, restores any saved entity state, and sets Ready. The one-frame wait is there for the scene-configured _puzzle, which is loaded from the startup path. The wait makes sure every component of the frame has started and subscribed before PuzzleLoaded fires. Every other caller pays for that delay too, and during that frame PlayableState still reflects the previous puzzle.

My plan is to move the whole load sequence into Load itself, so it runs synchronously. The frame delay then lives only on the startup path, in a small coroutine, LoadScenePuzzle, that yields once and then calls Load(_puzzle). I could have kept one coroutine and added a flag for "immediate", but a plain synchronous Load with one scene-specific wrapper is simpler to reason about. Having two entry points is also clearer.

Some edge cases need care. EntityState is still exposed during the PuzzleLoaded handlers and is cleared only after RestoreEntityState, so subscribers see the same ordering as before. A Load called during Awake or Start of another object will now run before siblings have started. That risk is why the scene path keeps the wait. Callers that relied on the deferral probably need a look. Tests should pin down two things. First, PlayableState is Ready immediately after Load returns. Second, the scene puzzle reaches Ready after a frame with every frame component participating.